The deposit form still builds its lookup queries by gluing the selected id straight into the SQL text. This happens when a client owner or a registered vehicle is picked and the form fills in name, address, plate, make and so on. The rest of the application is moving to parameterised queries. This form should do the same, so data access is consistent. What the user sees must not change.

Today, when `id_Clienti__Prop` changes, the handler exits on DBNull. Otherwise it runs "select * from clienti where id=" concatenated with `CLng` of the value, then copies `nome`, `indirizzo` and the other columns into the prop fields. `id_Veicoli` does the same against `veicoli` to fill `targa`, `marca` and the rest. The `CLng` means only a number reaches the text. Even so, the form is one of the few places still passing a raw string to `db.fnExeDR`. The sibling forms (contracts, transfers, workshop invoices, stock load) are being moved to `SqlClient.SqlCommand` with an `@id` parameter, and I want one pattern everywhere rather than an exception that relies on a conversion.

So in each handler I build a `SqlCommand` with "where id=@id", add the `CLng` value via `AddWithValue`, and pass the command to the `fnExeDR` overload that the other forms also call. The DBNull guard, the `IsNothing(dr)` exit and the field copying stay exactly as they are. A test should pin down three things: picking a client fills its fields, picking a vehicle fills plate, make, model and type while they stay editable, and an id with no matching row leaves the fields untouched.